The assist gift event message carries only the event's time id. A client cannot tell which of that event's gifts the player has already claimed, so it cannot mark taken gifts or stop a second claim without separate bookkeeping. The message should also carry the per-gift claim state, compactly, for any number of gifts. Older payloads that lack this data must still parse, and should read as "nothing taken".

AssistProto today holds a single int32 Id as field 1, tag 8. WriteTo writes it only when non-zero, the size calculation follows the same rule, and MergeFrom reads it under case 8. Nothing records claim state, which is why the client has no way to show taken gifts. Sibling messages are gaining similar data: ChargeRebateProto gets a bool for its free prize and a bytes field for its tiers' status. I'll follow that pattern and add PrizeStatus as a ByteString bit set on field 2, wire type 2, so tag 18. I prefer a bit set over a repeated bool or repeated int because it stays small for many gifts and matches the rebate message. It needs server and client to agree on bit order, and that convention probably sits in code outside this file.

PrizeStatus defaults to ByteString.Empty. The setter rejects null through CheckNotNull, as other generated bytes fields do. The field is written, and counted in the size, only when its length is non-zero, so an event with nothing taken serializes exactly as before and old payloads decode with an empty status. The .proto source and the server code that fills the bits probably need matching edits, which I still need to check. A test should round-trip a message with Id and a non-empty PrizeStatus and check both values. It should also confirm that a default message stays byte-identical to the old encoding, and that an unknown later field is still skipped.